Creating a property map fails, or targets the wrong list, for document libraries whose URL differs from their display title. Picking such a library in the combo box should build the map from that same library. The upload already finds libraries by title, and the property map should match it.

Right now the property map code finds the list by joining web.ServerRelativeUrl, a slash, and the selected combo box text, then passing the result to web.GetList. The combo box holds the library title, but GetList expects a URL. When a library's folder name differs from its title, the call throws or resolves some other list. That happens with renamed libraries, titles containing spaces or special characters, and the built-in "Documents" library, which lives under "Shared Documents". The existing comment says the list is looked up from the web's server-relative URL joined with the selected title, while the upload resolves libraries by title, so the map and the upload can disagree.

I'll resolve the list through web.Lists indexed by the selected title. That matches the upload and needs no guessing at URLs. The same GetList pattern appears in the save-to-file handler in another file, and that one has to change too. A test should use a library whose title and URL differ and confirm the map is generated from that library.